The console tests for the object catalogue manager build their project in a plain temporary folder, so nothing they exercise ever touches source control. The `-e` job is meant to put each object's catalogue entry under source control, and `-odc <uuid>` is meant to check out an object's .odc and write it again. Neither behaviour is covered by a test today. I want tests that run the console against a real Perforce workspace and confirm the catalogue entry ends up opened for add, and that the .odc ends up opened for edit and exists again on disk.

Right now `MakeObjects` builds the project tree (Tools with ArtTools, config, Pipeline and work/resources/ocm) under a GUID-named folder in the temp path. `Run` starts the console with `m_work` as its working directory and captures its output, and `Remove` deletes the whole temp folder. Because no Perforce server or client is involved, the tests can only check usage text, like the `-u` case. Any job that calls into Perforce has nothing to talk to.

My plan is to build the tree inside the workspace of the test depot helper from the Games tests, `Games.Tests.TestDepot`, and use its `Workspace` as `m_top`. The rest of the setup then works unchanged, and every file is mapped by a client. The child process also needs to reach that server, so `Run` sets `P4PORT` and `P4CLIENT` from `m_depot.P4` in the start info's environment. I prefer that to relying on whatever the user's environment holds, which could point at a real server. Teardown has to delete `m_depot.Root` and not only the workspace, so the depot's own files are removed too. I'm assuming Root contains Workspace. That is worth a check in the helper.

For `-e`, the test runs the job and then asks `fstat` about the first object's catalogueentry.xml, expecting "action add" among the output lines. For `-odc`, the test first adds and submits the second object's object.odc, so a checkout is possible, and then deletes the local file. After the run it expects "action edit" from `fstat` and the file to exist, which proves the job wrote the file again rather than only opening it. The fixture is set up once for all tests, so these two tests share depot state. They touch different files, which probably keeps them independent, but any further source-control tests need to avoid reusing those files.